Closing a job moves it to stage 4 and writes history and an outbox notice. Nothing checks that the job's STATUS column actually reads "Closed" afterwards, so a job could look open in status-driven views and queries. The close behaviour should be verified end to end.

The close-job test confirms a lot. It checks that the user is asked "Close job Fix road names?" and that STAGE for job 4 becomes 4. It checks that one CloseJob row is added to JTX_HISTORY, that the outbox subject reads "Job 4 Fix road names closed", and that the status message is "Job closed". It never looks at the STATUS column. Anything that filters on status would still treat the job as open if only the stage moved, and the test would not catch it.

I want one assertion that reads STATUS for job 4 with Scalar and expects exactly "Closed". I'll put it right after the stage check, because both describe the row's own state. The history and outbox checks come after it. The close command itself probably needs a look to confirm it sets STATUS along with STAGE; if it doesn't, the assertion will show that. I'm leaving the existing checks unchanged.